Selecting a nominal thread in the properties grid gives no useful editing experience. Users need to see and change a thread's type, standard series and size, or its custom offset, along with depth and diameters. They also need clear feedback when they enter a value the property cannot accept. Selecting several threads should show the values they share and leave differing ones blank.

The strongly-typed resource class holds the localized strings that the property grid uses for display names, categories and status messages. It currently has nothing for a thread group, a series, a size or an offset, and no message for a rejected value. The new thread proxy will need these labels, so I am adding `NominalThreadGroup` ("Thread"), `NominalThreadStandardSeries` ("Series"), `NominalThreadStandardSize` ("Size") and `NominalThreadCustomOffset` ("Offset"). I am also adding a general `InvalidProperty` string ("The value is not valid for this property."), probably for the status queue. The entries are alphabetical and follow the existing ResourceManager.GetString pattern. The matching keys must go into the .resx file too, or the lookups will return null.

I chose a generic invalid-value message rather than one per thread, so that other proxies can reuse it. The tests should check several things. One standard thread shows Series "ISO Metric Coarse" and Size "M8", and has no Offset row. A mixed selection leaves Size blank. Changing the series to UNC picks "5/16-18" and records a single "Change Thread Properties" history entry. A rejected entry should probably surface the invalid-value message through the status queue, and that message text is worth pinning.